Network reply handlers reach the local player's data through a bare `m_PlayerInfo[0]`. This happens in the coin update, the rebirth and enchant dungeon entry counts, the PvP and boss tickets, and the floor updates. The literal hides that slot 0 means "my player". It also ties every handler to that slot staying fixed. Every place that reads or writes the local player's state should refer to that slot by one shared, clearly named index.

In this file, two reply branches write server values into `PlayerManager.instance.m_PlayerInfo[0]`. One sets `m_MaxGainCoin` when `max_gain_totalSpecified` is true. The other sets `enterCountRebirthDG`/`hasEnteredRebirthDG` and `enterCountEnchantDG`/`hasEnteredEnchantDG` under their `...Specified` checks. Other receivers and the character-info request builder use the same `[0]` literal, and some do it through `playerInfoList[0]`. So "local player is index 0" is an unwritten rule spread across many files. I'm adding `PlayerManager.MYPLAYER_INDEX` as the single named source and replacing the literal wherever it means the local player.

I prefer this over a helper property that returns the local `PlayerInfo`. The index keeps each call site's shape identical, and it also works for the `playerInfoList[...]` accesses without a second accessor. The change has to be purely mechanical. The constant must equal 0 so behaviour stays the same. The `Specified` guards and the order of assignments stay untouched. I must not replace any `[0]` that indexes something other than the local player. Those probably exist in loops over party or opponent slots, and I still need to check each one. I'll search the whole project for `m_PlayerInfo[0]` and `playerInfoList[0]` so no file keeps the bare literal. A test should confirm the constant is 0. It should also feed a reply that sets the enter counts and one that omits them, and check that the local player's fields update only when they are specified.